When a device binding has no parameters-list header, the generated device description skips it entirely. Properties bound to sub-elements of a parameter id then produce no parameter and no type. Those bindings describe structured parameters, and the description should contain them: one struct type per parameter id, with a component per sub-element, and a matching parameter whose default fills each element.

Today, after looking up ParametersListHeaderAttribute on the binding, the loop does a bare `continue` when the header is null. Only list-style bindings ever reach the code that adds the Header struct type. So any bound property that has an Id and a SubElementName on a headerless binding is dropped. Without a list, such a sub-element can only belong to a structured parameter, so I'll handle it in that branch before continuing. I'll group the bound entries by Id.Value, keeping only those with an id and a sub-element name. For each group I add a StructType named "S" plus the id, with one Component per distinct sub-element, typed through TypeOf. Then I set parameters[id] to a Parameter of type "localTypes:S<id>" whose Default holds an Element per member, filled by DefaultOf.

Duplicate sub-element names under one id are possible when several properties share a binding. I keep the first of each so the struct has no repeated identifiers. Writing into parameters by key lets this entry replace any earlier one for the same id, though whether one can already exist still needs a look. A test should check the struct's component names and types, the parameter's type reference, and the default elements for a headerless binding.